When the player hits the left or right boundary of the level, the rules reverse both the horizontal and vertical motion, so the player bounces straight back the way it came. A side wall should only mirror horizontal motion and keep vertical motion, as the top boundary already does for its own axis.

The boundary test in RuleTests loads Level1, puts the Player at each position in `from`, gives it a velocity from `going`, and checks the result against `turned`. For the two side-wall cases, starting at x of -30.5 and 30.5 and moving outward with (-5, 3) and (5, 3), it currently expects (5, -3) and (-5, -3). That encodes a full reversal, so the player retraces its path. The top-wall cases at (0, 10.5) expect only the y sign to flip for (2, 4), and no change at all for (2, -4), which already moves away from the wall. The side walls are the odd ones out.

I plan to change the wall rule so that a side wall flips only the x component. The rule code elsewhere probably negates the whole vector for side walls and needs that fix. The test should then expect (5, 3) and (-5, 3), showing that vertical speed survives a side bounce. The top-wall expectations stay as they are, and they still check that a player already moving away from a wall is left alone. A corner, where both components could flip, probably needs a separate look.